The button factory overloads in the Castle namespace all store the widget they build in a local called `okButton`, even though they make general-purpose buttons with any label. The name suggests these helpers are only for confirmation or "OK" buttons. That misleads anyone reading or extending the factory and invites copy-paste confusion. The local should be renamed to reflect what it actually holds, a plain button. Behaviour must stay exactly the same for both the UNITY and UNITY3D implementations.

Each of the three `makeButton` overloads declares a `cuiButton` local initialised to null. It assigns it from `cuiButton_Unity.makeButton_Unity` or `cuiButton_Unity3D.makeButton_Unity3D` depending on `Defines.UseCastleImpl`, and returns it. One overload takes only a parent and passes `string.Empty`. One takes a string value and optional name. One takes a `dtTextInterface` and optional name. In all three the local is called `okButton`, which is probably a leftover from code written for a dialog's OK button. It reads as if the factory builds something more specific than it does.

The fix is a rename of that local to `button` in every overload, and nothing more. I considered also folding the three bodies into a shared helper, since they repeat the same implementation switch. That changes structure rather than naming and would widen a cosmetic edit, so I'm leaving it alone. The rename is purely local: these are method-scoped variables, so no callers, signatures or other files depend on the name.

Edge cases stay as they are. If `UseCastleImpl` is neither UNITY nor UNITY3D, each overload still returns null. The default `name = ""` parameters are untouched. I need to catch every use of the old name within each method, meaning the declaration, both assignments and the return, so the code still compiles. No new test is really needed. At most, an existing check that each overload returns a non-null button under a configured implementation should keep passing unchanged.